Building outgoing or saved mail calls an oddly named `_Add` on the message's Attachments and EmbeddedObjects collections. This happens in this file, in the compose/send path, in the image-embedding code and in the tests. These collections should be used through their ordinary `Add` method instead. The current name is unclear and stands out from everything else. Behaviour has to stay exactly the same. Attachments are added, and embedded GIFs still return a Content-ID that gets swapped into the HTML body as a `cid:` reference.

In this file, each existing, non-directory file path is added to the message. Plain attachments go through `msg.Attachments._Add(path, false)`. Embedded objects take one of two routes. A `.gif` is added with `true`, and its returned ID is trimmed of angle brackets and spaces. Then `src="path"` in `bodyHtml` is rewritten to `src="cid:id"`. Other files are added with `false` and their return value is ignored. The only thing I want to change is the method name: every `_Add` call becomes `Add`, keeping the same path and boolean arguments. The surrounding logic stays as it is, including the `Trim("<> ")` step and the HTML replacement. I'm not reworking the boolean flag or the cid handling here. That would mix a rename with a behaviour change.

The same rename has to be made wherever else these collections are filled. That includes the compose code that rewrites plain and `file:///` image sources to cid references, the helper that swaps attachments into the body, and the tests that build messages with attachments and embedded pictures. The unlisted files probably need a search for any remaining `_Add` too. For tests, the existing ones should still pass unchanged apart from the call name. In particular, a message built with an embedded picture should round-trip through `StoreToFile` and `Parser.ParseMessage` with its `cid:` reference intact. An attachment added with `false` should still appear in the stored message.